The custom tool strip renderer paints correctly, but its local drawing variables have misleading names. The pen called `blackline` draws in whatever colour the definitions supply, so it is not necessarily black. `base_rect` and `base_brush` do not say they draw the divider column. `selectredpen` is a typo, and `clickedpen2` hides that it draws the pressed-button shadow. The sibling renderers are getting matching, role-based names, and this file should follow so the three stay easy to compare and maintain. Painting output must stay exactly the same.

Right now this renderer builds its GDI+ objects per paint and disposes them at the end of each branch. In the tool strip background it creates `blackline` from `sharpdefinitions.LineColor`, fills `fillrect` with a gradient brush, and draws one line from `startpoint` to `endpoint`. In the drop-down background it makes `blackline` from `SubMenuBorderColor` for the outer `DrawRectangle`. It uses `base_rect`, a one-pixel column at `affectedbounds.Width`, filled with `base_brush` to form the divider between icons and text. It then stores `separatorposition` as `affectedbounds.Width - 1` for later separator drawing. The check-box highlight uses `selectredpen`, and the pressed-button branch uses `clickedpen1`, `clickedpen2` and `clickedbrush1`.

Nothing in this behaviour is wrong. The trouble is only with the names. `blackline` describes a colour that the definitions may not supply, and it is reused for two unrelated jobs: a top line in one place and a border in another. `base_*` hides that it draws the separator column that `separatorposition` is measured against. `selectredpen` reads like "select red", which is misleading next to a colour property called `SubMenuSelectedBorderColor`. `clickedpen2` only makes sense once you see it is built from `ClickedShadowColor` and drawn as the two shadow lines. The sibling renderers are moving to role names such as `linepen`, `borderpen`, `backbrush`, `separatorbrush` and `separatorrect`, so this file should use the same vocabulary.

The approach is a pure rename of locals, applied wherever each one is declared, used and disposed:
- In the tool strip background, `blackline` becomes `linepen`.
- In the drop-down background, `blackline` becomes `borderpen`, `base_rect` becomes `separatorrect` and `base_brush` becomes `separatorbrush`.
- In the check-box highlight, `selectredpen` becomes `selectedpen`.
- In the pressed-button branch, `clickedpen2` becomes `shadowpen`.

I could go further and rename `clickedpen1`, `clickedbrush1`, `gradbrush`, `fillrect` and `drawrect`, or pull the dispose calls into `using` blocks. I'm holding back on both. The remaining names are not actively misleading, and changing the disposal structure would turn a no-risk rename into a behavioural edit that deserves its own review. The paint order of background, margin gradient, divider and border stays exactly as the existing comment describes.

The edge cases are mostly about scope. `separatorrect` and `separatorbrush` must not collide with another local in the same method. They sit inside the `sharpdefinitions != null` branch of the drop-down background, and I'll check that method for any existing locals with those names. `separatorposition` is a separate field and stays untouched. Each `Dispose()` call has to follow its rename. A missed one would fail to compile rather than leak, but a partly renamed block would be confusing. The colours passed to each constructor stay the same: `LineColor`, `SubMenuBorderColor`, `SubMenuSelectedBorderColor` and `ClickedShadowColor`.

There is nothing else to change in this file. The sibling renderers get their own matching renames, such as `gradientbrush` and `backrect`, so the names should line up once all three are touched. As for testing, a clean build is the main guard. If a rendering comparison exists, it should show that painting a menu strip, a drop-down with a separator, a checked item with an image, and a pressed button produces identical pixels before and after. That confirms the divider column, the border and the two shadow lines still land where they did.